The licence-status tests claim a "success" outcome that the status enum shouldn't model. A check without a service status should report that no status exists. Nothing covers how the units factor follows the drawing's units. Both behaviours need pinning down.

Right now adlsdkStatus has Success and Refused. The first test overwrites lws with Success and expects the check to echo it back. That test only proves the cached value is returned. It says nothing about the lwt flag, which records whether the service gave a status at all. I want the enum's zero member to mean "no status" and the Module7 comment to say that this grants nothing. I'll reword the test so it clears lwt after the first fetch, expects NoStatus, and then restores lwt so later tests see the same state. Every other use of the old Success member will probably need a look.

Separately, UnitsFactor has no test. I'll add one on a fresh drawing that expects 1e6 in the default units. After switching DrawingUnits to Feet, it should expect 1e6 / 0.3048, compared to six places.